The static field that backs the DirtyCacheTable property has a misleading name that points to UART triplet decoding. The table it holds actually maps report strings to operating modes. The field should be named after the property it backs, so readers aren't misled about its purpose.

The DirtyCacheTable property lazily builds a dictionary under _locker the first time it is read. It converts each SetOperatingModeValue key to its report string with ConvertSemOperatingModeTypeToReportString and wraps the entry's ReportMode in a one-element array. It caches the result in a private static field called _semOperatingModeTypeUARTTripletDecodingTable. That name has nothing to do with what is stored, even though the field's own summary already says it backs DirtyCacheTable. Anyone searching for UART triplet decoding would land here by mistake, and anyone reading the getter has to check the comment to know the field is the cache.

I'm renaming the field to _semOperatingModeTypeDirtyCacheTable, which matches the property. I'm not touching the lazy-init logic, the lock, or the dictionary construction, so behaviour stays identical. The field is private, and every use I know of sits in the declaration and this getter. I should still search the file to confirm nothing else refers to the old name. No new test is needed. The existing coverage of DirtyCacheTable contents should still pass unchanged.